The factory defaults for several DALI-202 emergency parameters are inconsistent with their own limits. EmergencyLevel defaults to 6, FunctionTestInterval to 7, DurationTestInterval to 9 and TestExecutionTimeout to 7, but their maxima are 5, 5, 8 and 5. So each default is already above the allowed maximum. The settings control also lets users enter values well beyond those maxima. The factory limits should match the ranges the settings control accepts, so that the defaults are valid and the model and UI agree. ProlongTime and the lamp times keep their current limit of 5.

InitializeFactoryParameterDictionary sets Max, then Min, then Value for each entry in Parameters. Every Max except DurationTestInterval's is 5, and DurationTestInterval's is 8. In four cases the factory Value is larger than that Max: EmergencyLevel is 6, FunctionTestInterval and TestExecutionTimeout are 7, and DurationTestInterval is 9. The maxima look like placeholders that were never aligned with the real ranges. Whatever range validation Parameter<byte> or its consumers do will treat the factory defaults as invalid. I still need to check whether Parameter clamps, throws or only reports when Value is outside the range.

I could lower the defaults to fit under 5 and 8, but those defaults are probably the intended factory values. The settings control already defines the real ranges, so I set each Max to the control's limit instead. That gives 254 for EmergencyLevel, 255 for FunctionTestInterval and TestExecutionTimeout, and 97 for DurationTestInterval. EmergencyLevel stops at 254 rather than the byte ceiling, probably because 255 has a special meaning at the protocol level, so I keep that distinction. ProlongTime keeps 5, and so do the lamp times further down, because the control sets no separate limit for them that I am following. I also rewrite the summary comment so it no longer claims a uniform 5 and 8. Setting Max before Value still matters, so I keep that order.

Elsewhere, any code or resources that duplicate these limits should be checked, such as the control's own bounds and any serialized factory data. They should agree with these values rather than drift again. A test should build the factory parameter set and assert that every parameter's Value lies within its Min and Max. It should also pin each Max to the settings control's corresponding limit, so a later change on either side fails loudly.